The microcomputer status label shows the opposite state: once the language strings are loaded it reads "disconnect" while a unit is connected, and the reverse, unlike the USB label. Separately, unit pings that arrive off the UI thread do not reliably update the unit ID shown on the station and admin screens. Both displays should match the real unit state.

The language refresh fills C_MSG_USB with index 0 as "unplugged" and index 1 as "plugged in", but it fills C_MSG_MC the other way round, with index 0 as "connect" and index 1 as "disconnect". The label text comes from the current state index, so after a language change the microcomputer status names the opposite state. I swap the two C_MSG_MC assignments so index 1 means connected, the same as the USB array. I do not change the code that sets the index. The connect test expects the status label to read "MICROCOMPUTER CONNECT" with a unit attached, and that should hold after a language change too.

The ping handler only updates anything when InvokeRequired is true, and it asks myStation.lblUnitID. A control whose handle is not created yet can probably answer false even off the UI thread, so the update is silently skipped. Asking myStation itself should give a more reliable answer. As the comment says, a ping raised on the UI thread still updates nothing. A test should connect and then check that lblUnitID shows the unit name.